When the room editor pans to the creation-code window, the point animation never moves the view. It sits at the start and then jumps, so the pan is not visible. The view should travel smoothly from start to end over the animation's time.

The blend code handles a Colour frame by blending each field on the current value and never writes that value back through the setter. The point branch works the same way: it takes true_frame.Value into currentValue, sets x and y by lerping orgValue to destValue by time, and stops there. point is probably a value type, and its getter may build a fresh point each call. If so, the interpolated copy is thrown away, nothing between the start and the end ever reaches the target, and a clip-offset pan stays at the start value.

The simplest fix is to assign currentValue back to true_frame.Value after the lerp, and to update the comment so it says a point's blend goes through the setter. I'll leave the Colour path alone. The editor test should sample the layout's ClipOffsetX and ClipOffsetY at the start, at about 125 ms into the 250 ms pan, and at the end. It should assert that the middle value differs from both the start and the end and lies between them on each axis.